In the dispatch module, the "open booking" view (view index 2) leaves out dispatches that have never been booked, or whose booking was reset, because their booking number is empty in the database. These are exactly the dispatches that still need a booking, so they must appear in the view. Dispatches marked "frei" and dispatches that are already booked should stay out of it.

The filter for view 2 keeps rows with status at most 1, booking_no NOT LIKE 'frei', and booking_date IS NULL. When booking_no is NULL, which is probably the case for a new dispatch or a reset booking, the comparison with NOT LIKE yields NULL and not true. The row is then dropped, even though it is the case the view is meant to show. I'll wrap the column as IFNULL(dispatches.booking_no, '') so a missing number is treated as an empty string. An empty string is not like 'frei', so those rows come through. The other choice is an explicit OR booking_no IS NULL branch, but that needs extra parentheses inside an already nested AND expression, and IFNULL keeps the condition in one piece. IFNULL depends on the database dialect, so the other filters built through Connector probably deserve a look for the same pattern.

A test should insert three dispatches with status 1 under a unique key prefix. The first has no booking_no, the second has booking_no 'frei', and the third has a booking number and a booking_date. It should open the module as an administrator with ViewIndex 2 and assert that only the first dispatch is listed. It should also check that the view name is OpenBooking, and clean up the inserted rows and the test user afterwards.